When a worker's GPU list is refreshed and the later save fails, the worker ends up with no GPU rows at all, because the old ones are already deleted. A failed save should leave the previously stored GPU list untouched, so workers never lose their recorded hardware.

Right now the refresh calls ExecuteDeleteAsync on database.WorkerGpus for the worker's Id. That runs against the database immediately, outside the pending SaveChanges. The new WorkerGpu rows are only queued with AddRange, so if the later save throws, the delete has already gone through and the stored list is empty. The fix is to load the existing rows with ToListAsync and hand them to RemoveRange, so removal and insertion commit together in one SaveChanges. I could wrap both in an explicit transaction instead, but keeping everything in the tracked unit of work is simpler and matches how the new rows are added. The cost is one extra query that tracks the old rows, which is fine for a GPU list per worker.

Cancellation now applies to the load rather than the bulk delete. A test should make the save fail after a refresh and check that the original GPU rows are still stored. A successful refresh should replace them fully, with no duplicates.